When an item of type 2 is tapped on the item-change screen, the check for another selected item with the same effect only looks at the first same-effect sibling. If that one is unselected, a later selected duplicate is missed. Every same-effect sibling should be considered.

In OnClick, for _itemType 2, existsSameEffect starts as true and the code walks the parent's children. When a sibling matches (by its comment, the same effect with a different id), the loop breaks right there. It sets existsSameEffect to false only if that particular sibling's isSet is true. So the outcome depends on sibling order. An unselected match that comes first hides a selected one further down, and the existsSameEffect == false branch never runs.

The fix is to keep scanning past unselected matches and stop only at a selected one. I will move the break inside the isSet check rather than drop it, since one hit is enough. With no matching sibling, or with only unselected ones, the flag still stays true. The comments need to say "selected" item. A test should use siblings ordered as an unselected match followed by a selected match, and expect the duplicate to be detected. It should also check that a lone unselected match is not flagged.